CheckForButtonsPressed copies its onRelease parameter into a local releaseAction that does nothing but forward it to each button's CheckForPressed. The same kind of clutter (pointless locals, redundant casts) runs through the scripts. Clean it up so the code reads directly, with identical behaviour.

In CheckForButtonsPressed, releaseAction is assigned once from onRelease and never reassigned. Its only use is as the argument to GuiSprite.CheckForPressed inside the loop over GuiButtons. It adds no meaning and makes a reader wonder whether the two values can differ. Passing onRelease straight through is the smallest fix. The scrolling guard on ScrollingNow and ButtonsScrollLocked, the loop, and the break on the first pressed button all stay exactly as they are.

This is part of a wider tidy-up of the same pattern. Elsewhere there are temporaries that are returned or switched on right away, casts to int on expressions that are already integer, and float casts before Random.Range that are redundant. I want each of these to stay a pure rewrite with no change in behaviour. No new test is needed. Existing button-press handling, both on press and on release, should behave exactly as before.